Our AutoCAD integration tests can drive prompt answers, but they stall on any command that opens a modal window, such as a message box or a dialog. Nobody is there to dismiss it, so the test run hangs and we cannot check what the window said. The test helpers should be able to answer the next modal window automatically, for example by pressing its first button, and then report the text it showed. This must also work under Mono, where a message box draws its text itself and does not expose it as a child control.

The test helper module can copy the sample folder and open a drawing through `Application.DocumentManager.Open`. It can also run an action with canned prompt answers and collect entities on a layer. Nothing in it handles a modal window. A modal call blocks the calling code until the window closes, so the test cannot dismiss the window after the call returns. The answer has to be set up before the action runs and has to fire from the message loop while the window is up.

I plan to arm a WinForms `Timer` before the action runs. First I take a snapshot of `Application.OpenForms`. On each tick I look for a form that was not in the snapshot and is both `Visible` and `Modal`. When I find one, I stop the timer, record its texts, and pass it to a caller-supplied action. The helper returns a function so the test can read the recorded text afterward. A modal loop still pumps messages, so the timer keeps ticking while the window is open. I prefer this to hooking Win32 windows, because Win32 hooks would not work under Mono. I use `Cast(Of Form).ToList` to copy the open forms before looping, because the answer action may close a form and change the collection. Stopping the timer before the answer runs keeps a second tick from handling the same window twice.

To collect the texts I walk the control tree and add each `Text`. Mono's message box keeps its message in a private field, `msgbox_text`, so I read that field by reflection when the type has it. To press the first button I search for controls of type `Button` recursively. If the form has no buttons, I close it so the test still moves on. Importing `System.Windows.Forms` makes `Application` ambiguous. So the document-opening call must name `Autodesk.AutoCAD.ApplicationServices.Application` in full, and the OpenForms access must name the WinForms one in full. Other files that import both namespaces probably need the same care.

Tests should check two things. A command that shows a message box must return instead of hanging. The recorded text must contain the message. One open question is what happens when no window ever appears. The timer then keeps running and the recorded text stays `Nothing`, so tests should assert that the text is not `Nothing` to catch that case.